The logger's data records, C_MeasTempData and the two histogram classes C_HistTempData and C_HistHumiData, expose their values as Element1, Element2 and Element3. These names don't say what is stored, so readers of the chart, CSV and download code keep having to look up what each one holds. The fields should have meaningful names: time, temperature and humidity for readings, and lower bound, upper bound and count for histogram bins. Behaviour must stay the same.

Right now a reading stores its timestamp in Element1, its temperature in Element2 and its humidity in Element3. The download path fills Element3 with zero outside humidity mode. The graph code skips a reading when (Element1 is DateTime.MinValue or Element2 is 0) and Element3 is 0. The histogram classes hold per-bin arrays: Element1 is the bin's lower bound, which the chart uses as the x-axis label. Element2 is the upper bound, which the download fills from histTemp column 1. Element3 is the count, which sets the bar height and the y-axis maximum. I'll rename them to Time, Temp and Humi for readings and Lower, Upper and Count for bins. A pure rename adds no risk, and every consumer gets clearer at once. Wrapping the old names in accessors or comments would just keep the confusion alive.

The rename has to reach every reference: the chart drawing, the sampling and histogram copy in the download code, and probably the CSV read/write and anything else that touches these records. Those other places still need a look. The tests change too. The chart test builds 72 readings, forces a zero temperature at index 30 when _mode is 1, and sets bin counts. The CSV round-trip test should still prove that Time/Temp/Humi and Lower/Upper/Count all come back unchanged, including histogram rows that have no matching reading. I need to check that the CSV column order or headers don't depend on the old member names.